When the current type is switched while the circuit is powered, the switch closes at 0.5 s and power comes back at 0.55 s, so power is restored with the switch already closed. That is the wrong order for this demo. Power should come back while the switch is still open, and the switch should close after that. Switching with no power should keep working as it does now.

At present, SwitchDianYuan, when no timed change is pending, sets isChanging, drops power through ChangeDianYuan(false), and always schedules BiHeKaiGuan at 0.5 s. If doesTongDian is set, it also opens the switch to 60 degrees, updates the trigger, and schedules DaKaiDianYuan at 0.55 s. So in the powered case the switch closes before power returns. That is the reverse of what we want: power should come back onto an open switch, and the switch should then close again.

I will make the schedule depend on doesTongDian. In the powered branch, DaKaiDianYuan runs at 0.5 s and BiHeKaiGuan at 0.55 s. In the unpowered branch, BiHeKaiGuan stays at 0.5 s, so that path keeps the same timing. Swapping only the two delays without splitting the branches would also shift BiHeKaiGuan in the unpowered case, so I keep that case separate.

The old summary says the lock is released inside BiHeKaiGuan. If that is right, isChanging now stays set until 0.55 s in the powered case. I still need to check that DaKaiDianYuan does not depend on the lock already being cleared or on the switch being closed. The doc comment has to be rewritten to describe the new order. A test should pin down, for the powered case, that power returns while the switch is at 60 degrees and that the switch closes afterwards. For the unpowered case, it should check that the switch closes at 0.5 s as before.